The document-generation library carries small bits of redundant code. Three methods that set up an XmlNamespaceManager each declare a local string just to hold the prefix "ns0", then use it once. The image-embedding helper declares `rId` as an empty string, assigns it once, and returns it. These add noise and draw static-analysis warnings about needless locals. I want the same code written more directly, with behaviour exactly unchanged: the same namespace prefixes and URIs, and the same relationship id returned for an embedded image.

Right now each of the three namespace-setup methods creates an XmlNamespaceManager from xmlData.NameTable. It puts "ns0" into a local `TargetNamespacePrefix` and registers it against `targetNamespace`, then registers "ns1" for "ZalviVia.BizTalk.Schemas.OfficeTemplate/3.0". The local is never reassigned and is used only in that one AddNamespace call, so it adds nothing. The image helper starts `rId` as string.Empty, feeds the file stream into the image part, sets `rId` from wp.MainDocumentPart.GetIdOfPart(imagePart), and returns it. No early return would ever hand back the empty value, so the first assignment is dead.

I'll pass the "ns0" literal straight into AddNamespace in all three places, and return the GetIdOfPart result directly. I considered pulling "ns0" into a shared class-level constant, since the same prefix is repeated three times. I'm staying with the literal because "ns1" is already written inline right beside it, and that keeps the methods consistent. It also keeps this a pure cleanup with no new members. The other library file is getting the same treatment: one-use and unused locals such as `strTemplatePath` and `msXml` go away, and there are no more redundant `.ToString()` calls on strings. So this matches that.

Edge cases: I need to check that `TargetNamespacePrefix` and `rId` aren't read anywhere later in those methods before I delete them. The compiler will catch that anyway. A test should confirm that XPath queries using "ns0:" and "ns1:" still resolve against sample input. It should also confirm that embedding an image still returns a non-empty relationship id that matches the part added to the main document.